Hammerlin's attack state crashes in MyVillage because that scene has no shared attack effect. The attack should play normally there, including the hit spasticity pause and the speed restore afterward. In scenes that do have the effect, it should stay in sync with the attack animation.

UserHammerlinAttackState calls _hammerlin._AttackEffect.SetAnimationSpeed in two places. The first is when spasticity ends, where it restores the speed to _hammerlin._AtkSpeed alongside SetCureentClipSpeed. The second is when an object hit sets _owner._SpasticityTime, where it freezes the effect at 0. An existing comment already admits that the call assumes the shared effect exists, and that this is not true in MyVillage. So in that scene both calls throw a null reference and break the attack.

I'll put a null check on _AttackEffect around each of those two calls and reword the comment to say the effect may be absent. The animation-controller speed changes still run no matter what, so the freeze and resume feel stays the same without the effect. The state has no other _AttackEffect uses that I'm aware of, but that's worth a quick check.

A test should run a hammerlin attack with _AttackEffect null: hit an object, let spasticity expire, and confirm there's no exception and the clip speed goes 0 and then back to _AtkSpeed. It should also confirm that when the effect is present, its speed follows the same two values.